Two conditions in the needle-layout code carry explicit casts that probably add nothing: a byte cast on the transparency lookup and an int cast on the ushort index passed to ElementAt. They clutter the conditions. I want them gone with behaviour unchanged.

When a cell is inside, its colour, action and stitch length are written only if the transparency for that needle is zero. The check casts rowTransparency[needleIndex] to byte before comparing it with 0. The loop that looks for a matching knitting element casts its ushort counter a to int before handing it to ElementAt. The ushort cast is plainly redundant, since ushort widens to int implicitly with no loss. The byte cast is harmless only if rowTransparency already holds byte values. If it held a wider type, the cast would wrap values such as 256 to zero and treat those needles as opaque. So I need to confirm the element type of rowTransparency, and whatever else changes alongside it, before I drop that cast.

I am removing the casts rather than adding comments to explain them, because neither cast does any work once the types line up. A test should pin down that transparent needles (non-zero transparency) leave all three layers of the cell untouched. It should also show that zero-transparency inside cells are still written. Finally, it should check that the search still returns the same first matching index, including when the matching element sits at the last position.